Several XML response helpers in the Pregare client store a value in a local variable and then use it only once on the very next line. This happens with the Result text in the CSV builder, the first User, ExpenseClaim and Settings nodes, and the first item returned when creating or updating a project item. The extra locals add noise to code that is already repetitive. Please tidy these spots so each helper returns or appends the value directly. Behaviour must not change, including the current exceptions raised when an expected element is missing.

In several places I assign a value to a local and use it exactly once right after. The CSV builder reads elem.InnerText into a string called result and then appends it. GetUserFromXml, GetExpenseClaimIdFromXml, GetExpenseClaimFromXml and GetSystemSettingsFromXml each take nl[0] into a node variable and pass it on or read its id attribute. The create and update project item methods call GetProjectItemListFromXml into items and then return items[0]. None of these locals is reused, and none makes a long expression easier to read. They only lengthen the methods.

I am inlining each one and leaving everything else as it is. I considered making the helpers sturdier, for example by checking nl.Count or an empty item array and returning null or throwing a clearer error. That would change behaviour. The comments next to these spots say outright that a missing User element produces a NullReferenceException in GetUserFromXmlNode and that an empty create response throws IndexOutOfRangeException. Callers may depend on those exceptions, so changing them belongs in a separate, deliberate change. Here I want an edit that is plainly equivalent.

The edge cases behave exactly as before because evaluation order and the values involved do not change. XmlNodeList's indexer returns null when the index is out of range, and that null is still passed along. The project item array still throws on an empty result. In GetExpenseClaimIdFromXml the chained nl[0].Attributes["id"].Value still fails with a null dereference at the same place when the element or attribute is missing. I keep the two explanatory comments, and the one in the create method now sits directly above the return it describes. The CSV loop still appends one line per Result, and the "\r" and "\n" normalisation that follows is untouched.

Only this file changes, and no signatures move, so callers need no updates. No new tests are strictly required. If existing tests cover these parsers, they should still pass unchanged. The useful cases to pin down are a normal single-element response, a response with no matching element to confirm the same exception type, and a multi-Result document to check that the CSV output keeps CRLF line endings.